The invoice/dispatch report can't look up the creator's user name. FetchUserNameAsync passes a parameter name that the FetchUserName stored procedure does not expect. The call needs to match the procedure's current signature so the creator's name shows on the report again.

FetchUserNameAsync wraps GetDataTable for the "FetchUserName" procedure and binds its single argument as "@CreatedBy". The procedure probably declares its parameter as "@UserId" now, so the call either fails with a missing/unknown parameter error or returns nothing. The same kind of drift is showing up in other DAL wrappers in this round: GetMetalType, GetSeriesType and GetPatternMethodCard are being pointed at different procedure names or parameters. So this is a case of aligning callers to the database rather than changing behaviour.

The smallest fix is to rename the bound parameter to "@UserId" and keep the C# signature (int createdBy) as it is, so callers don't change. Renaming the procedure side instead would risk breaking its other consumers. The procedure's actual parameter list still needs a look to confirm the name and the int type. A test should call FetchUserNameAsync with a known user id and check that it gets back a row with the name.